The start token returned by the update check is encrypted only with values the client sends: application code, request id and install path. It should also depend on a key held in the backend settings, so the request fields alone no longer decrypt it.

Today `UpdateCheckCommandHandler` serializes the `StartTokenResponse` and passes it to `CryptoHelper.Encrypt` together with `request.ApplicationCode`, `request.RequestId` and `request.AppBaseInstallPath`. Every input to the encryption therefore comes from the request. I want to add a `StartTokenKey` to `BackendApiSettings` and pass `settings.Value.StartTokenKey` as the first key part, ahead of the request values. I need to check that the handler already has the `IOptions<BackendApiSettings>` it calls `settings`, which is separate from `sysSettings`. `Encrypt` also has to accept the extra argument.

The property defaults to an empty string. A missing configuration value would then quietly produce a weaker key instead of failing, so configuration probably needs a real value. Whatever decrypts the token on the client side also has to learn the key, and that still needs a look. The test should assert that decrypting with only code, request id and path throws. It should also assert that decrypting with the key from the fixture's options, in the order key, code, request id, path, returns the expected application code. This should hold with an empty request id as well as a real one.